AI brains currently do their action evaluation entirely on their own whenever their timer runs out, with nothing central coordinating it. We want a game-level manager that brains hand themselves to when they are due, so evaluation can be scheduled in one place rather than scattered across every brain.

Today AIBrainComponent resets actionEvaluationTimer to ACTION_EVALUATION_INTERVAL when it reaches zero, and no shared owner knows which brains are due. The game's managers are registered on Context through Add with a ComponentType value. So the new manager needs its own member in the enum. I am placing AIBrainManager right after SaveGameManager, in the middle of the manager group rather than at the end. That matches where it is declared and added in Context. It also means InputManager and every later member move up by one, as does Count. The summary comment warns about exactly this: any value stored as a number would now read as a different kind. That risk probably needs a check anywhere these values get persisted.

Count rises from 92 to 93, so I am updating the doc comment. The Components array in GameComponentBase is sized by a literal and must grow to 93 as well. Without that, the last kind would index past the end and throw IndexOutOfRangeException. I also need to add the property and the Add call in Context, and have brains call QueueBrain once their timer expires. A test should confirm that Count equals 93 and that Add/Get work for both AIBrainManager and the last member before Count.